The wind's tonal whistle does not stay in its intended 410–630 Hz drift. Its pitch sweeps erratically, and the sweep gets wider the longer the scene runs, so the wind slowly turns into chirps and squeals. The whistle should glide smoothly within that range however long the game has been running.

The wind generator computes `tone` as 520 Hz plus a 0.19 Hz sine of ±110 Hz. It then builds the whistle as sin(windPhase·2π·tone), with `windPhase` counting elapsed seconds. That multiplies time by a time-varying frequency. The instantaneous frequency is the derivative of that product, which is the tone plus elapsed time times the tone's rate of change. The second term grows without bound as `windPhase` accumulates, so the pitch swings further from the intended range the longer it plays. The right model is an FM oscillator: keep a separate phase, measured in cycles, that advances by tone/AudioSampleRate each sample, and take the sine of that. Each sample then steps at exactly the current tone, and the drift stays smooth.

I keep `windPhase` for the slow pitch LFO and the gust phase unchanged, and only add a `windWhistlePhase` field. The new phase grows forever. Double precision holds up for very long sessions, though wrapping it to [0,1) would be tidier. Anything that resets the wind phases probably should reset this one too, and that still needs a look. A test should estimate the whistle's instantaneous frequency from zero crossings after a long simulated run and check that it stays within about 410–630 Hz.